The host, the game's save code and the tests are out of step with how the game really stores data and shakes the camera. Saves go under the game's data folder, not the per-user persistent folder. The shake noise sits as a plain component on the camera object instead of inside the virtual camera. The wanted outcome is that saves go to the persistent data folder and that the shake gain is read from the virtual camera's own noise stage, so the host shows what the real game would do.

Right now the host points Application.dataPath at a "data" folder beside the binary and creates it. SaveSystem writes and reads "D&Dsave.bin" under that same path. The Show printout finds the shake gain by matching a CinemachineBasicMultiChannelPerlin component on an object. Both follow the wrong model. Saves belong in Application.persistentDataPath. CameraShake should reach the noise through cnv.GetCinemachineComponent, not GetComponent, because in Cinemachine the noise stage lives inside the virtual camera's pipeline.

So the host sets persistentDataPath, and Show matches CinemachineVirtualCamera and asks it for its Perlin component. If I kept matching the Perlin type directly, nothing would print once the scene setup adds it through AddCinemachineComponent. Host.Load, the save, menu, world and HUD tests all need the path renamed. The camera tests should check m_AmplitudeGain through the virtual camera: 2 during the shake, 0 once the timer runs out. A missing save should still log "Error: Save file" and leave the menu where it is.